The log tail code reads the last lines of the log file and finds the lines it has not shown yet. Its local variables and parameters have unclear names: strings_2, deseb, des, a1 and a2. From the names alone you cannot tell which list holds lines already seen and which holds freshly read ones. That invites mistakes in the argument order. The names should say what each collection holds, and behaviour must stay exactly the same.

Inside the task, ReadEndTokens fetches up to 100 trailing lines using "\n" as the token. A StringReader splits them into a list called strings_2. Under _logTextOldLock, GetListDifference(LogTextOld, strings_2) yields lines whose text does not already appear in LogTextOld. Each one is appended to the builder and added to LogTextOld. GetListDifference takes a1 and a2 and returns a2.Except(a1), so the second argument is the candidate lines and the first is the exclusion set. Nothing in the names says so, and swapping the arguments would silently break the view. I rename the parameters to seenLines and readLines and the locals to tailLines, newLines and newLine. I also collapse the temporary variable into a direct return of readLines.Except(seenLines).

The logic, the call order and the locking stay as they are. The existing comment already notes that Except is a set difference, so repeated identical lines get dropped. I leave that behaviour alone because this work is only about naming. GetListDifference is private, and the call order stays LogTextOld first, so no other call site needs to change. A test should pin down the current behaviour. Given a seen list and a read list, the result should be the read lines missing from the seen list, deduplicated and in read order, and LogTextOld should grow by exactly those lines.